The operation UI tests each repeat the same setup: they insert a person through a UnitOfWork, save, set Number to the new Id with a raw update on dbo.PersonSet, then wire an OperationDataWinControl to an OperationDataControlViewModel. They also each walk the journal's bars and nested group commands to find a command by caption. Waybill, medical certificate, operation edit and attraction certificate tests all carry near-identical copies of this code. I want one shared way to do both, so new journal tests stay short and a fix lands in one place.

Today WaybillTests builds its JuridicalPerson in its constructor inside a UnitOfWork. It adds the entity, calls SaveChanges, keeps the Id and runs "update dbo.PersonSet set Number = Id". It then creates the control and view model from PersonViewDAO.GetById and sets control.ViewModel. Its Create method gathers every MyCommand from the Bars and recurses through MyGroupInMenuCommand and MyGroupCommand children, then takes the first one whose Caption is IssuePsm. The other test classes do the same with small differences. AttractionCertificateTests stops at the first level that contains the caption. MedicalCertificateTests already has local Journal and RunCommand helpers.

I'm moving this into a shared static helper, PersonJournal, with three members. NewPerson takes an unsaved person entity, saves it, applies the Number = Id update and returns the id. It accepts JuridicalPerson or PhysicalPerson, since both are used. Open(id) returns a wired OperationDataControlViewModel. Command(journal, caption) returns the matching MyCommand. Callers keep calling Execute(null) themselves, because the Run and OnForm wrappers need it as a delegate. A static class fits better than a base test class: the fixtures already differ in their other helpers, and a static class lets a test open a second journal, as the juridical exam test does.

For Command I'll keep the full breadth-first collection and take the first caption match. That preserves the order the Waybill and OperationEdit copies rely on. Unlike the Attraction version, it also ends when nothing matches rather than looping forever. The existing tests cover it: they must still open the same forms and pass. Unused usings in the edited files still need checking.